Call sites for the game's singletons are verbose and inconsistent. In the boss script and elsewhere, managers are reached as SingletonGame<LevelManager>.Instance, SingletonGame<BossHP>.Instance and so on, while other scripts still go through a namespace-qualified prefix. That makes the code noisy and harder to read. The wanted outcome is that every manager is reached in one short, uniform way, with the behaviour of the game left as it is.

The boss script reaches four singletons through the generic base: LevelManager in the beam coroutine, which reads LimitBeam against 3 and increments it after spawning; BossHP when HP drops after a hit; UIMainManager when the finish popup is shown; and ControllerManager in EndLevel. Classes such as ControllerManager and PopupFinishBoss already derive from SingletonGame of themselves, so the static Instance is inherited and can be named through the derived type. I therefore write LevelManager.Instance, BossHP.Instance and so on. This is purely a syntax change: the same property on the same generic instantiation is resolved, so beam limiting, HP display and end-of-level flow behave exactly as before. I still need to confirm that LevelManager, BossHP and UIMainManager really inherit SingletonGame of their own type, because otherwise the shorter name would not compile or would hit a different member.

A static helper facade was an option, but it would add indirection for no gain. The same cleanup goes through the other scripts. Inside ControllerManager, GetSongoku can just use Instance. PopupConfirm and ShopManager drop the Rooster prefix on SoundManager and Singleton, which assumes a using directive or namespace change makes those names resolve. I need to check that there is no clash with another SoundManager. No behaviour changes, so the check is that the project compiles and a boss fight still limits beams, updates HP and shows the finish popup.